The locale selection in the login screen goes through an intermediate `fallbackLocale` variable that is copied straight into `locale`. This is a redundant step that makes the code harder to read. Simplify it and keep the behaviour the same: use the requested code, fall back to English, and leave the selection alone if neither locale exists.

After `LocalizationSettings.InitializationOperation` completes, the coroutine searches `AvailableLocales.Locales` for the requested `localeCode`. If that fails, the `??` operator searches for "en". The result goes into `fallbackLocale` and is then assigned unchanged to `locale`. `locale` is only used in the null check before it is set as `SelectedLocale`. The extra variable adds nothing. Its name is also misleading, because it usually holds the requested locale rather than the fallback. I will assign the lookup expression directly to `locale`.

Behaviour must stay identical. An exact code match wins. An unknown code resolves to "en". If both searches return null, `SelectedLocale` is not touched, which the existing comment already documents. A test should check these three cases.

This is part of a broader cleanup. Other redundant assignments are also being removed, such as self-assigning `yaw`/`roll` defaults and a temporary `sh` for `Screen.height`, and a `dummy` variable is being renamed to `timer`.